Several site test fixtures, including the MasterControl grid fixture and the TempControl, Tamogatasok date-check, HatarozatPlus and PtrExport ones, each build their own throwaway web site by hand. Each one creates a temp folder, copies control markup out of 003_kozszolgalatipages/src, copies the same three assemblies into bin and writes a near-identical web.config. The copies have already drifted: they register different tag prefixes and use different folder name prefixes. Adding a new control test means pasting yet another copy. I want a test to say only which page it serves and which controls it needs. The sites these tests run against should stay the same.

Today the MasterControlSite constructor does everything itself. It builds a root under the temp path named "mastercontrol-" plus a GUID and creates pages/WinIKSZ_Szoc/UserControls and bin. It copies MasterControl.ascx from the repository root, found through SiteHost.RepositoryRoot(). It copies kozszolgalati.dll, BelneDex.dll and AjaxControlToolkit.dll from the test assembly's folder and writes a web.config that has debug compilation on and registers the BelneDex and ajaxToolkit prefixes. Last, it writes Grid.aspx and passes the root to new SiteHost. The other fixtures repeat this almost line for line. What changes between them is the page name, the page text and which .ascx files they copy. HatarozatPlus, for example, needs GyamHivatal/UserControls/HatarozatPlus.ascx and UserControls/InputDate.ascx.

I'll put this on SiteHost as a static TempSite(pageName, pageText, params controls). Each control is a path relative to the src folder and is mirrored under pages/ in the temp root. The method returns the root, and the caller keeps passing it to new SiteHost(root), so the disposal and Get behaviour stay where they are. I'd rather do this than a shared base fixture class. Some callers are xunit fixture constructors and others build the site inline inside a using block, and a plain function suits both.

The one real difference is web.config. TempControl registers only BelneDex and Tamogatasok only ajaxToolkit. One config that registers both prefixes should be harmless, because a registration nobody uses compiles nothing. I still need to confirm that AjaxControlToolkit loads cleanly for pages that don't use it. The per-test folder prefixes go away, which only changes names. PtrExport also creates a temp subfolder, so I need to look at whether it creates that after the helper runs or whether the helper should make it. The existing tests stay the checks: Grid.aspx should still render MasterControl in browse state, and the date and decision checks should still pass unchanged.